In ShuttleEngineAudio, the helpers that read an AudioSource's clip name call the clip taken from `a.resource` "cached". Nothing is cached there, so the name misleads readers into thinking some stored state exists. Rename it so the code says where the clip comes from, with behaviour left exactly as it is.

Both `ResolveClipName` and the fan-vent detection helper do the same thing. They check `a.clip` first, then fall back to `a.resource as AudioClip`. The fallback result goes into a local called `cached`, but it is just a cast of the source's assigned resource. No cache or earlier lookup is involved, so the name points the reader the wrong way. I'll rename it `resourceClip` in both places so the name matches the property it comes from. The same name in both helpers also makes the shared pattern obvious.

The rename is local to each method, so nothing else needs updating. Null handling, the `FanVentClipName` comparison and the "Air_Grid" name check all stay the same. Since behaviour doesn't change, no new test is needed. Any existing checks on clip-name resolution and fan-vent detection should still pass.